The orders grid in this view has two columns whose names no longer match what they hold. The checkbox column used to pick orders is still called `allFleje`, and the hidden column bound to `Direccion` is still called `CantidadMateriales`, with a header that already reads "Direccion". Anyone reading the code, or looking a cell up by column name, is misled about what these columns hold. The wanted outcome is a grid whose column names match their purpose: a selection checkbox and the address column. How the grid looks and behaves must stay the same.

Right now the designer code for `dgvPedidos` creates a `DataGridViewCheckBoxColumn` called `allFleje`. It has an empty header and a width of 25, so it is clearly the per-row selection checkbox. The grid also has a `DataGridViewTextBoxColumn` called `CantidadMateriales`. Its `DataPropertyName` is "Direccion" and its `HeaderText` is "Direccion". It is read-only, hidden, and right-aligned through `dataGridViewCellStyle4`. So the binding and the header already say "address", while the field and the `Name` property still say "material count". The checkbox name looks like a leftover from another screen.

This matters mostly because the `Name` of a `DataGridViewColumn` is the key used in lookups such as `Cells["..."]` and `Columns["..."]`. Any code that wants the address or the checked state of a row has to use names that mean nothing for those values. That invites mistakes. For example, someone could read `CantidadMateriales` expecting a quantity and get an address string.

I plan to rename both the designer field and the `Name` string together. `allFleje` becomes `Seleccionar` and `CantidadMateriales` becomes `Direccion`. The declaration, the instantiation, the `Columns.AddRange` entry, the property block and the designer comments all need to follow. I could change only the `Name` strings and leave the field names alone. That would leave the generated code inconsistent, and the Forms designer normally keeps the field and the `Name` in sync anyway. I will not change anything else on these columns. The header, width, `DataPropertyName`, read-only flag, visibility, cell style and the column order in `AddRange` all stay as they are, so the grid looks and binds exactly as before.

There is one possible collision to check. Naming a field `Direccion` means the form class now has a member called `Direccion`. If the code-behind already defines something with that name, such as a property or a local field, the build will break or the meaning will become ambiguous. I need to check that. Also, because `DataPropertyName` is already "Direccion", the column name and the bound property will now be the same string. WinForms accepts that, and it is probably the clearer result.

The bigger risk sits outside this file. The code-behind and any helpers probably refer to these columns, either by field or by string. The `dgvPedidos_CellClick` and `dgvPedidos_CellValueChanged` handlers are the most likely places. Any use of `allFleje` or `CantidadMateriales` as an identifier will stop compiling, which is easy to catch. String lookups like `Cells["allFleje"]` or `Columns["CantidadMateriales"]` will still compile but will fail at runtime when they run. I have to search the whole project for both old names, including string literals and any code that checks column names inside the event handlers, and update each one. The `.resx` for the form may also hold per-column entries keyed by the old names. That needs a look too.

For testing, a UI check should pin down that the grid still shows the same visible columns in the same order. It should confirm that the address column stays hidden and still binds to `Direccion`. Ticking the checkbox in a row must still fire the value-changed logic and update whatever the selection drives, such as the consolidation count. Any feature that reads the address from the hidden column needs the same check, since those are the paths that break silently if a string lookup is missed.